The Money loot prefab, built in the scene setup next to the Glock18 and AK47 weapons, gets a sphere trigger for pickup. We want it to use a box-shaped trigger instead, so its pickup volume is a box rather than a sphere, while still acting as a trigger that grants money.

Right now the scene setup builds the Money loot prefab at "Prefabs/Loot/Money" with a SphereCollider and an add_loot component. It then turns on isTrigger for that collider and sets add_loot.money to true. The goal is to change only the collider shape. So I swap SphereCollider for BoxCollider in both places: the component list passed to Host.Prefab, and the GetComponent call that sets isTrigger. If I change only one of the two, GetComponent probably returns null and setting isTrigger fails. The trigger flag and the money flag stay exactly as they are.

A box's default size and centre differ from a sphere's default radius, so the pickup volume probably changes somewhat. Anything tuned to the sphere's extent still needs a look. An unrelated test assertion on body_renderer now reads blendShapes[0] instead of GetBlendShapeWeight(0). A test for this change should confirm that the Money prefab carries a BoxCollider with isTrigger set, that it has no SphereCollider, and that pickup still gives money.